The level scene loading code no longer matches the names the rest of the project uses. The scene-type enum now distinguishes story missions from the new ranked missions. The load-state enum and the download panel's states use different member names too. As a result, the controller that decides whether a level can load right away, or must wait for a bundle download, is out of step with its callers. Story levels built into the player, and levels whose bundle is already available, should load at once. A cancelled download should still proceed when the level is usable.

ProcessLevelSceneLoad skips the bundle check when the scene type is LevelSceneType.Standard and LevelInfoManager reports the level as enabled in the build. Otherwise it asks GameBundleManager for a LevelSceneLoadInfo. It loads straight away when the state is SceneCached, or when the state is BundleLoaded and shouldDownloadSceneBundle is false. The cancel path checks the download panel for State.PromptingDownload. It then proceeds only for SceneCached or BundleLoaded. Those names are out of date. The scene types now separate story missions from ranked ones. LevelSceneLoadInfo already treats EnabledInBuild as the state that never needs a download. The panel's prompt state is DownloadPrompt.

I am renaming rather than adding a compatibility layer. The build-skip belongs specifically to story missions, because it consults LevelInfoManager, the story-level table. Ranked levels have their own RankedMissionInfoManager.IsLevelEnabledInBuild. They are probably handled elsewhere, so a ranked request here should fall through to the bundle check rather than hit the story table. I am mapping SceneCached to EnabledInBuild in both the immediate-load branch and the cancel branch. That way the two agree with shouldDownloadSceneBundle. I still need to confirm that GameBundleManager actually reports EnabledInBuild for levels that need no download. I also need to check whether any caller still passes the old type name.

A test should pin down four things. A story level present in the build loads without touching the bundle manager. A level reported as EnabledInBuild loads immediately. A BundleLoaded level with no pending download loads immediately. Cancelling from the DownloadPrompt state proceeds only for EnabledInBuild or BundleLoaded and otherwise does not. The comments still speak of a cached scene, so I want to review whether they describe the new state accurately.